Importing varietal selection data breaks when a country or variety name contains an apostrophe, such as "Cote d'Ivoire" or "Ma'mura". The same happens when a disorder name or reaction text contains one. Those records fail to import or are lost.

There is a second problem. When the same variety name is listed under several countries, for example Giza168 in both Syria and Egypt, reaction data from the reaction import reaches only one of them.

Both imports should handle any name text. Each reaction should reach every country's entry for that variety, so the knowledge base ends up complete and correct.

Both imports find nodes in the target knowledge base with XPath built by string concatenation. The country lookup looks like "//Countries/Country[@Name='" + countryName + "']", and the variety, Variety-by-name and Disorder duplicate checks are built the same way. The value sits inside single quotes. A name with an apostrophe closes the literal early, so the expression is malformed and the lookup throws or does not match. A lookup that fails to match can also make the import add a second Country or Variety when it should reuse the existing one.

For the fix I want every user-supplied value in these expressions to become a proper XPath string literal. A helper, XPathUtil.XPathLiteral, should pick single or double quotes to suit the value and fall back to concat() when both kinds appear. Escaping by doubling apostrophes is not an option, because XPath 1.0 has no escape mechanism. Switching every expression to double quotes only moves the problem to names that contain a double quote.

The literal now carries its own quotes, so the call sites drop the hand-written quote characters around each value. This applies in both import paths: the country lookup, the country/variety lookup, the //Variety lookup in the reaction import, and the Disorder[@Name and @Res-Degree] duplicate filter, where disorder and reaction text may contain apostrophes too. The constant 'Resistant-To' literal can stay as it is.

The reaction import calls SelectSingleNode on "//Variety[@Name=...]". That returns only the first Variety with that name anywhere in the document, so Egypt's Giza168 never gets its Smut reaction. I'll loop over SelectNodes instead, so every country's entry for that variety gets its own Resistant-To attribute. The resistantNodeExist flag must move inside the loop. It describes one variety node, and a value left over from the previous country would stop the next variety from getting its attribute appended.

While in this code I'll fix one more lookup. The import that adds resistance information calls varietyNode.SelectSingleNode("/Attribute[@Name='Resistant-To']"). The leading slash makes the path start at the document root, not at the variety, so it probably never finds an existing attribute. The reaction import already uses the relative form "Attribute[@Name='Resistant-To']", and this lookup should use the same relative form so an existing attribute is reused. Other modules may build XPath by concatenation the same way and still need a look, but this file is what the import uses.

The test should import varieties that include "Cote d'Ivoire"/"Ma'mura", plus Giza168 under both Syria and Egypt. It should then import reactions for Ma'mura (Rust) and Giza168 (Smut), and assert that both imports return true. Finally it should check that the knowledge base has exactly three Disorder entries, Cote d'Ivoire/Ma'mura=Rust, Syria/Giza168=Smut and Egypt/Giza168=Smut, in document order. That covers the apostrophes, the one-to-many variety match, and the absence of duplicate disorders.